The TipoPessoa and TipoControleAcionario enums carry many alias names that share values with the canonical members. Some examples are Fantasma = Outros and AcoesPreferenciais = Total. These aliases hide what a record really is and make comparisons and ToString output confusing. I want the redundant aliases gone and every form to use the canonical member names directly, with no change in behaviour.

In this form, the placeholder ("fantasma") children get TipoRegistro set to TipoControleAcionario.Fantasma, and the preferred-share placeholder gets AcoesPreferenciais. Both are aliases: Fantasma equals Outros and AcoesPreferenciais equals Total. The enum also defines many other names for those same values, such as ControleAcionarioOutros, ParticipacaoEmConsorcio and ResumoEstrangeiro. Because they share a value, ToString on such a value may produce any of the names that share it, and a reader can't tell which checks actually match which records. I am removing the aliases from the enums, so every use must move to the canonical member. Here that means Outros and Total. The stored values stay the same, which keeps saved data and equality checks unchanged.

The other places that use the removed names need the same replacement. That covers the duplicate-removal FindAll filters, the descricao switch that switches to Outros/Total, and TipoPessoa.PessoaFisica becoming Fisica. Other code that uses the removed aliases still needs a look. A test should confirm that the placeholders still receive the numeric values of Outros and Total, and that the duplicate filters still match them.